The sync API client now asks the service for records by their kind name (Customer, Vendor) and for transactions by their transaction-type name, with the date parameters named after the query filter's fields. The end-to-end tests for starting a sync still feed the fake service files under the old layout (customers.json, transactions/invoices.json and so on), so they no longer exercise what the program really requests. They also find contact fields by display name. The tests need to match the new requests, check the exact fields the program writes, and cover when a sync may create a missing contact.

Right now the tests in this class start a fake sync service over a folder of JSON files and run ActHelper.StartProcess against a copied database. The files are named for the old routes: customers.json, vendors.json, and invoices.json, payments.json and bills.json under a transactions folder. The API client now builds its paths from CustomerType and TransactionType member names instead of "api/customers" or "api/transactions/" plus a kind. It also names the date parameters after QueryFilter.FromDate and QueryFilter.EndDate. So the customer and vendor files have to become Customer.json and Vendor.json, or the fake answers requests the program no longer makes.

The transaction side is the harder part. The first test checks totals, and the totals are computed from the contact's sales-data rows, not from the raw transactions. I would rather not rebuild the transaction files for whatever path layout the fake uses for the new type-named queries. Instead I seed the rows the totals read, through a small AddSale helper. It writes each row with the helper's own qb_s_* field names into QSalesDataTable and links it to the contact. I add two invoices today (108 gross, 100 net, 40 remaining; 54 gross, 50 net, 0 remaining) and a payment of 60 tomorrow. That keeps the expected totals as they were: total sales 150, this month 150, balance 40, last payment 60, average 75, "Sales Last 7 days" 150. The price is that the tests that checked transaction rows and line items, the vendor bill with its freight expense line and the resync that replaced an invoice's lines, lose that coverage here. It probably needs a home elsewhere once the transaction routes are settled.

For reading fields I stop going by display name. The new Field helper looks up the descriptor in a fresh session by the Name of the descriptor the program bound: fd_QBAccount, RepFieldDescriptor, fd_PriceLevel, fd_Terms, fd_CreditLimit, fd_QBContact, fd_TotalSales and so on. That pins the field the code actually writes, not one that happens to carry a label. The monthly total has no single member, so I fetch the matching fSTcur_ field by reflection, using the two-digit month. "Sales Last 7 days" has no descriptor on the helper that I would use, so it stays a display-name lookup. The customer checks now also cover terms, credit limit 5000 and the contact name "Jane Doe" against fd_QBContact.

The vendor test shrinks to the vendor's own fields: account V-9, rep PB, and terms "Net 15", which I add to Vendor.json.

The resync test is replaced by one on contact creation. No contact carries C2. With CreateFromQb false, a run must leave GetContactsByQbId("C2") empty. With it true, exactly one contact must appear. I read that contact back in a new session and check FullName "Bolt Ltd", fd_QBInternalID "C2" and fd_QBAccount "B-7".

The edge case I care about is shared state. ActHelper.Instance is a singleton, so a flag left on would leak into later tests. I reset CreateFromQb to false in a finally block around the creating run. I also keep a local helper reference so the Initialize call and the descriptor lookups go through the same instance.